The bill plugin's view models no longer build. The MvvmLight command and threading types resolve only under the GalaSoft.MvvmLight namespaces. The order-bill list and the reprint view model still refer to voucher and order-type members that the shared enum no longer uses. I want these view models compiling again against the current libraries, with the same default query range and the same print-layout choice as before.

The order-bill list view model imports RelayCommand and the dispatcher helper from MvvmLight.Command and MvvmLight.Threading. Those namespaces no longer resolve, so I switch them to the GalaSoft.MvvmLight equivalents. The new selector and settlement view models already use GalaSoft.MvvmLight.Command. The same view model also imports Welrera.Retail.Services.Core.Impl. I drop it because it seems to be unused, though a build should confirm that. The default query is built from VchTypes.要货单保存, which the enum probably no longer offers. The purchase-goods bill this screen lists is VchTypes.RetailPurchaseGoods, so I use that. The default range stays as it is: from midnight today to DateTime.Now. Removing the redundant this. on ColumnConfig is only cosmetic.

The reprint view model has the same problem. It compares OrderType against OrderType.Return and OrderType.VchChange. I map these to VchTypes.RetailBackBill and VchTypes.RetailChangeBill and add the Welrera.Retail.Entity.Enum import. Its PrintBiz and BillPlugin.Service imports also go. The risky part is that the stored OrderType integers must match the VchTypes values. Otherwise returns or exchanges would quietly fall through to the sale layout, so I need to check that. A test should check two things. First, the default QueryParam voucher type and dates. Second, that a return, an exchange and a sale order each choose the right report.